The end-of-level feedback code in the demo variant is hard to read. The secrets array passed to the save call is named `hu`, and the variable that remembers the count-up stage is named `comp`. Neither name says what it holds, and the save call carries a cast that is probably unneeded. I want clearer names without changing how saving or the score count-up behaves.

Today, when the game saves and the player is not cheating, the code copies `scoreObj.secretsNameArr` into an int array called `hu`. It then passes that array to `SaveHandler.instance.SaveGame` along with the level index, the total time cast to int, and `(int)score`. In `ScoreCount`, the code stores `countUpStep` in `comp` on entry. At the end it compares them: if the stage has not changed, it invokes `ScoreCount` again after 0.01 s. I am renaming `hu` to `secrets` and `comp` to `oldCountUpStep` so each name says what it holds. The comment about the stage being remembered on entry already explains the second one.

I am also dropping the `(int)` cast on `score`. It is probably already an int, so the cast does nothing. If it is not, the compiler will reject the call, so I need to confirm its declaration. The `(int)totalTime` cast stays. I am not restructuring anything; this is a naming cleanup only. The base `EndLevelFeedback` class gets the same treatment, with clearer names for the instantiated images and fewer redundant casts, so the two stay consistent. A test should confirm that `SaveGame` receives the same level, time, score and secrets as before, and that the count-up still repeats within a stage and moves on to the next one.